When a Modrinth mod download is interrupted, for example because the connection drops partway or the transfer is cancelled, a truncated jar stays in the mods folder under its real file name. The server then tries to load a broken mod. A download that doesn't finish should leave nothing under the final jar name. Only a fully received file should ever appear there.

Right now `ModrinthService.DownloadAsync` opens the final target path with `File.Create(target)` and copies the response stream into it in 81920-byte chunks, reporting progress as it goes. If the read throws partway, because the server promised more bytes than it sent or because the token is cancelled, the exception propagates. By then the file at `target` already exists with only part of the content, and since the server loads jars by name, it will pick up a corrupt mod. Deleting the file in a catch block is one option, but a crash or kill between create and cleanup would still leave the jar behind. I'd rather write to a sibling `target + ".downloading"` file and only `File.Move(tmp, target, true)` once the copy loop completes. The name the server loads then only ever holds a complete file. Overwrite is on so re-downloading a jar that already exists still works. The stream has to be disposed explicitly before the move, because the `await using` would otherwise keep the handle open until the method returns, and the move can fail on an open file. A leftover `.downloading` file may remain after a failure, but the loader probably ignores it since it isn't a `.jar`.

For the test, I'll stand up a bare TCP listener on loopback. It answers with `Content-Length: 100000`, sends 1000 bytes, and closes. Then I'll assert that `DownloadAsync` throws some `IOException` and that `cut.jar` does not exist afterwards.